The offset and rotation code uses the bare literal 1.5707963267948966 as a quarter-turn angle in several places, which hides intent and makes the code harder to review. The angle should read clearly as a right angle, with identical geometric results.

In this file, the offset for each point in `block` comes from the neighbouring segment rotated about `Vector3d.ZAxis`. At the first point it rotates by -1.5707963267948966. At the last point it rotates by +1.5707963267948966. In the middle case, when the offset `IsTiny()`, it falls back to `toNext` and rotates by -1.5707963267948966. That literal is π/2 written out to full double precision, so a reader has to recognise it to see that this is a perpendicular. I'll write it as `Math.PI / 2` and keep each sign, so left/right orientation stays the same.

I prefer the inline expression to a new named constant: it is self-explanatory and needs no shared definition. The same literal shows up in other Canopy and App.Surfaces rotation calls, so I'll make the same edit there. `Math.PI / 2` should evaluate to the same double as the old literal. A test should check that the offset directions at the first, last and degenerate middle points do not change.